Before the server has sent any status message, the update server window assumes the server is free and unlocks its settings and check-for-updates controls. Until the real status is known, the window should treat the server as not free.

Right now the busy-status handler decides visibility with st != BusyStatus.Free. It sets the label text from the outer status: UpdatesJobStandBy gives "Обновление: подготовка задачи", Busy gives "Обновление: выполняется работа", and anything else gives an empty string. When the remote client starts, it sets CurrentBusyStatus to Free, so a fresh connection looks idle. I am adding an Unknown member to BusyStatus, plus window-specific synonyms (AwaitExecution, InProgress, Idle, None) that alias the existing values. The client will start in Unknown instead of Free. This handler then compares against None, AwaitExecution and InProgress. Those are the same numeric values as before, so every known state behaves exactly as it does today.

The only new behaviour comes from Unknown. It is not None, so the busy label and bar become visible and bSettings is disabled. The label text stays empty because Unknown matches neither wording. The check-for-updates button compares against Idle elsewhere, so it also stays off. I keep the inequality-to-None test rather than listing the busy states one by one, so any state that is not known to be free locks the window. A test should cover three cases: Unknown shows the bar and disables settings, None/Idle hides the bar and enables settings, and the two busy states show their Russian captions.